String lookups in this templates action still use the old `Localizer.Localize` call. The rest of the codebase is moving to `Localizer.GetText` as the one lookup entry point. Switch this action over so localization goes through a single consistent API and the old name can eventually be dropped.

In `Execute`, four strings are looked up with `Localizer.Localize(Decode(...), 0, false)`. Two are the choice labels, `text` and `text2`. The other two are the title and message passed to `DesktopApp.Dialogs.AskChoice`. The result of `AskChoice` is then compared against `text` to decide whether to create the templates folder. The same rename is happening across startup, search and command code, so this file has to follow or it ends up on a name that is being retired.

The change is a pure rename. I keep the `Decode` keys and the `0, false` arguments exactly as they are and touch nothing else in the method. The thing to get right is the comparison: `text` must come from the same lookup call as the button label passed to `AskChoice`. Renaming all four calls together keeps the equality check working. I still need to confirm that `GetText` returns the same string as `Localize` for these arguments. A test should pin down that choosing the first option still creates the templates directory.